When a POS terminal's display sequences include a row for the category itself (no subcategory, no product) alongside rows for that category's subcategories, the subcategory panel does not show the subcategories in the order the terminal is configured for. Opening a category at the till should list its subcategories in the terminal's sequence, whatever other sequence rows exist for that category.

GetSubCategoryDisplaySequences builds its order map from display sequence rows matching "ProductID IS NULL AND ProductTypeID=@p1", keyed on SubCategoryID. A row that sequences the category itself also has ProductID NULL and the same ProductTypeID, but its SubCategoryID is NULL too. So it is picked up and fed into a map keyed by an int. How displaySequences handles a null key still needs a look. It probably either throws or corrupts the map, and either way the subcategories stop following the terminal's order. I can exclude those rows in the query by adding "SubCategoryID IS NOT NULL" to the filter. I prefer that to teaching displaySequences to skip nulls, because that helper is probably shared by the other sequence lookups and should not change behaviour for them.

The test needs Reds and Whites under product type 2. The category row and Whites both get sequence 1, and Reds gets 2, so the expected order, Whites then Reds, is the reverse of the alphabetical fallback and cannot pass by accident. The test reloads SdlCache.SubCategories after inserting, opens a new table as ben, and clicks Bar. It reads only non-blank buttons in panelSubCategories, ordered by Top then Left. Cleanup in finally deletes the rows and clears the cache so the other tests are unaffected.